Several small lookup helpers in the BizCom data layer fetch a single value (a Name, a Path, or a chosen field looked up by name). Each stores the query result in a throwaway local before returning it. This clutters the code and gets in the way of readability and code-analysis cleanup. The helpers should read cleanly and behave exactly as before.

Each of these three helpers builds a SQL string with string.Format, calls DbConn.ExecuteScalar, and assigns the result to an object named pName, spread over several lines, just to return it. The local does nothing. It isn't checked, converted or reused, and in the field-by-name helper the name "pName" doesn't even match what is fetched. I'll return the ExecuteScalar result directly. I'm deliberately leaving the query text, the quote doubling with Replace("'", "''"), and the null handling for name untouched, so callers see identical results, including null or DBNull when no row matches.

This belongs with the same cleanup in the related data-access code: drop the redundant casts on GetAttribute and GetAttributeByView, remove the unused DateTime locals in CreateNoPrevCode and AutoCode, and inline the converted id in Get. There's no behaviour to test beyond confirming that these helpers still return the same values for an existing ID or name and for a missing one.